A new player starts with no cloth list for any shop type, so code that looks one up, such as cloths["Head"], has nothing to read or write. Every shop type should start with its own empty list, so that shop code and tests can use a new player's cloth data as-is.

NewPlayer builds the gardens but leaves cloths with no entries. The sort test for clothes works around this by putting a whole new dictionary under "Head" with "owned" and "sold" counts. That hides the gap, because a real new player would not have that key. I will make NewPlayer fill cloths with an empty Dictionary<string, int> for every value of the ShopType enum, keyed by the enum's ToString. Looping over the enum means a shop type added later gets its list with no extra work. I prefer that to guarding each lookup at the call sites.

With that in place, the test should no longer replace the "Head" entry. It should set "owned" to 1 and "sold" to 0 on the list that already exists. That pins down that a new player really has that list. It also relies on "Head" being one of the ShopType names, which I probably need to confirm. Other code that assumes a missing key means "nothing owned" still needs a look.